Integer settings in the multi-grid generator, such as the grid count, are saved and loaded through the profile helper's floating-point path. Every call has to convert the count to a double and cast the result back to an int. The same pattern appears in the options dialog, the MRU menu and the solver. Integer settings should be read and written as integers, so callers need no casts and the stored count stays a whole number.

Today SaveParams turns the NumericUpDown value into an int with Decimal.ToInt32, then widens it to double so that SetIniParam picks its numeric overload. The load path does the reverse: it passes a double default to GetIniParam and truncates the result with an (int) cast before assigning it to updGridNum.Value. The same double round trip, or an (int) cast on the result, shows up elsewhere: ActiveTab, the Color_ keys, CustomColors, MRU max, TimeOut and ResolLoop. The cause is probably that ProfileString has no int overload, so whole numbers get forced through the double one. I'd rather give the helper proper int handling and call it directly than keep casting at each call site, since the casts hide truncation and are easy to get wrong.

Once the int default from Decimal.ToInt32 reaches GetIniParam, the int overload should be chosen, and an int converts implicitly to the decimal Value. The bool and string calls around it stay as they are. I still need to check what text the double overload writes for values already in users' ini files, and make sure the int reader parses it. Otherwise a saved grid count could silently fall back to the default. A test should round-trip GridNum and MRU max as integers and load an ini value written by the old double path.